The test suite for the console integration-service client covers login but not the sales-invoice flows. That leaves Fatura_Gonder, sending with an integration code, and the transfer and invoice status queries untested against the stub service. Tests for those flows need a few things the stub helper cannot do yet. They need to place the invoice file the program reads. They need to call the service directly in the program's current session. They need to send an invoice under an integration code the test chooses. And they need to read back ids the program prints to the console. Coverage matters because these are the program's main paths.

The stub helper class runs program methods and captures their console output. Login resets Program.sessionCode and runs Login_Test. The send methods in Program read a fixed invoice file at C:\invoice\1_TICARI_FATURA.xml. A test therefore needs a way to write that file with its own UUID and number before running Fatura_Gonder. Afterwards it has to check what the service recorded, and the program's printed text alone cannot show that. So I am adding a generic Call that opens an IntegrationServiceClient in a using block and hands it to a lambda. Tests can then query GetTransferSalesInvoiceFileStatus and similar with Program.sessionCode. I prefer this to adding more program entry points, because the tests should observe the program, not change it.

Some cases need a send that the program does not perform, such as a chosen integration code, a non-direct send, or a deliberately wrong hash. Send builds an EInvoiceTransferFile for that. It zips the XML with Ionic.Zip into an entry named invoice.xml and marks the data type as XML_INZIP. It computes the MD5 via HashGenerator unless a hash override is given, and uses a fixed customer alias. The zip helper is public so tests can build odd archives themselves. The file's imports need the service reference namespace and Ionic.Zip.

Printed extracts ids from output in the program's "LABEL [ value ]" form. It looks for the label followed by " [ " with an ordinal comparison and takes the text up to the next " ]". If the label is missing it asserts with the full output, so failures say something useful instead of throwing on a negative index. Tests should pin down that a program send shows up as PROCESSED with a status of SENT_TO_CUSTOMER. They should also check that sending under a printed integration code can be queried by that code, and that an unknown transfer prints TRANSFER_NOT_FOUND.